On Linux and macOS, folder paths written with Windows-style backslashes (for example, paths stored in settings or databases) fail existence checks and file enumeration. The file-system wrapper in NanoAppLib should accept such paths on any platform, so that portable code and tests behave the same everywhere.

The wrapper in NanoAppLib passes its arguments straight through. DirectoryExists calls Directory.Exists(directory), and EnumerateFiles(folder, searchPattern, searchOption) calls Directory.EnumerateFiles on the raw folder. On non-Windows systems a backslash is an ordinary filename character, not a separator. So a path like "a\b" is taken as a single odd name: the existence check returns false and enumeration throws or finds nothing. Paths built on Windows, or kept with backslashes, therefore break once the code runs elsewhere.

I'll replace '\\' with Path.DirectorySeparatorChar before the call. On Windows this does nothing, so that platform is unaffected. I'll leave searchPattern alone, since it is a wildcard and not a path. The new ParticleReader uses the same replacement on its database path, so the approach stays consistent. The other wrapper methods, such as FileExists and the single-argument EnumerateFiles overload, probably need the same check. A test should create a nested folder, name it with backslashes, and assert that DirectoryExists is true and EnumerateFiles lists its files.